In the analysis tab, the small event handlers forward to helpers with single-letter names such as k, a and B. From the call site nobody can tell what a handler actually triggers. The forwarding targets should carry descriptive Turkish names so the wiring reads clearly and is easier to maintain.

Today the analysis tab has one-line handlers f, G, g, H and h. Each ignores its sender and arguments and calls a parameterless helper. The helpers f, g and H reach, k, a and B say nothing about what they do. The same k is also called from BirinciKomut in another part of the partial class, and t, s and T are called from the other command handlers. I am giving those helpers meaningful names: k becomes YonetmelikGuvenliginiGuncelle, a becomes DurumuUygula, and B becomes CsKatsayisiniUygula. The call sites then follow, including BirinciKomut and the file-browse, envelope-generation and read-from-system handlers.

I am leaving the handler names themselves alone for now, since the designer wiring probably subscribes to them by name. C also stays as it is. Renaming a private method is purely mechanical, but every caller in every partial file has to follow, so the build is the real check. A test should pin down that each control event still reaches the same behaviour as before.